Running the exporter self-test wipes real user settings: an override on device ref 500 or 501 is lost afterwards. It may also disturb room mappings. The self-test should leave the user's device overrides and room mappings exactly as they were, because it can be run against a live configuration.

The self-test writes overrides for refs 500 and 501 into DeviceOverrides, which is static state shared with the real export. It then calls DeviceOverrides.Clear on both refs at the end. That cleanup is the problem. If the user already had an override on one of those refs, it is erased rather than restored. If an assertion probably throws before the cleanup runs, the test values are left behind instead. I'll snapshot the prior override for each ref with DeviceOverrides.Get before writing, and put the restore in a finally block, rather than simply clearing. The room map probably needs the same save-and-restore around whatever the self-test does with it. That still needs a look.

The unit test should pin this down from the user's side. Through the action API, it sets an override of ref 500 to deviceType "Fan" and maps location "Utility" to "Laundry". It runs ExporterSelfTest.Run and expects a "PASS: " result. It then reads back getoverrides and getroommap and asserts both values survived. Its own finally resets ref 500 and the Utility mapping so other tests don't inherit them.